Round-tripping a map through FS_SerializerXML should give back exactly what was written, even when a nested map has an empty string as its first entry, or when map keys contain spaces and so are not valid XML names. Data that comes back missing or altered here would corrupt saved state without any warning.

The existing XML round-trip test writes the Sample map with a tricky name and a null object, then checks both after reading. It never tries an empty string value, a value that follows one, or keys like "no xml name" and "day 2" that cannot be used as element names. I suspect the reader mishandles at least one of these. An empty value is probably written as a self-closing or contentless element, and the reader may then return null, skip the entry, or consume the next sibling. A key with a space has to be escaped or stored as an attribute, and that path needs a look in the writer and the reader.

I am extending the existing test rather than adding a new one, because it already builds the map and covers the null-object case. I am adding a nested SMAP named "blank" and storing it under a key with spaces. Its empty string comes first, "after" = "kept" follows it, and it also holds the int 3 under "day 2". The test should pin down three things: the empty string reads back as "" rather than null, the following string survives, and the int under the spaced key is intact. Whatever fix the serializer needs has to satisfy exactly those assertions.